When the app starts in FF mode under Mono, the FF title bar does not end up correctly above the main window. The main form's setup can also run twice. The bar should appear on top of the window, showing the window's title, position and width, and the startup timer should stop.

Right now frmMdiBase_Load does all its setup without checking anything first, and the comments say that is where m_frmFFTitleBar gets created. Under Mono, when the title bar sets ShowInTaskbar, this form's handle is recreated and Load fires a second time, so setup (ChangeBackColor and the rest) would run again. A guard that returns early once m_ChildCtrl is set seems like the simplest fix. Setting up the control again, or trying to stop the handle from being recreated, would be harder. I should probably still check that m_ChildCtrl is always set by the end of the first Load.

The second problem is in timer1_Tick. It activates the bar first and then toggles TopMost on this form, which brings the form to the front. Under Mono an owned window is not kept above its owner, so this ordering leaves the bar hidden behind the form. Activating the bar last fixes that. A test should boot in FF mode and check that the bar is visible, has the form's Text, Location and Width, and that timer1 is disabled. The boot helper needs a mode parameter for this.